When settings are loaded, there must be one narcotics-dispensing lookup record for every business: each one configured in WKSREC and each business code found in the PDS rows. Today, whether a PDS row's slot exists depends on a separate scan that has to agree exactly with the loop that fills the slots. If the two ever disagree, loading fails on a missing index. Every PDS row should always land in its slot.

Right now I size b.마약류투약내역조회 in two steps. First I take the highest WKSREC index with a non-empty Yoyangno. Then a separate loop over PDS rows with bl_code >= 1 raises that to the largest CInt(Val(bl_code)). I pad the list to that count with placeholder PDSRecords whose 사업자 is the 1-based position formatted "00". Only after that does a second pass over the same filtered rows, ordered by bl_code, write each record at CInt(Val(bl_code)) - 1. The slot for each write is guaranteed only because the two passes repeat the same filter and conversion. Any later change to one pass and not the other turns into an out-of-range assignment.

I'll move the padding into a small local lambda, pad. I call it once with the WKSREC-derived count, so configured businesses still get records even without PDS rows. I call it again inside the fill loop with idx + 1, right before the assignment. That drops the separate max scan and ties the guarantee to the write that needs it. Because rows are ordered by bl_code, the list grows in step. Gaps between codes still get placeholder records, and a duplicate code simply overwrites its slot. A test should cover three cases. A PDS bl_code beyond the WKSREC count must get a record, with placeholders for skipped codes. Having no PDS rows must still give one record per configured business. Duplicate codes must not add extra entries.